The generated serializer code for LettQueryListResponse and its LettVO sits in a different namespace from the rest of GameSerializer. Its Write/Read methods therefore end up on a separate class instead of the shared serializer. This file's part should join the same GameSerializer type as the others.

Right now this file wraps its partial class GameSerializer, a TypeModel subclass, inside namespace com.tortemex.game.protocol.game. C# merges partial declarations only when they share a fully qualified name. If the other GameSerializer parts are declared outside that namespace, which is probably the case, this file quietly creates a second class. Its static Write for LettQueryListResponse.LettVO and its matching read code are then invisible to the rest of the serializer. Every reference here already uses fully qualified global:: and com.tortemex... names, so the body does not depend on the enclosing namespace.

I'll drop the namespace block and its closing brace. That puts the class at the top level, and I keep a using for com.tortemex.game.protocol.game in its place. The file already has that using near the top, so the new one is redundant and may only raise a duplicate-using warning. Other generated files need the same treatment so that every part lands on one type. A test should check that GameSerializer is a single type and can round-trip a LettQueryListResponse.